Several settings view models each carry their own copy of the "read this config section, write a change, tell the bindings" code, and they have drifted apart. Some setters do not tell the bindings that anything changed. I want every settings page to read and write its config section the same way and always notify on change.

Right now ClipboardAcquisitionRulesViewModel derives straight from ObservableObject. Its getter reads configManager.GetConfig<SyncConfig>() and maps the stored TextImageRule to a LocaleString with Match. The setter calls configManager.Update<SyncConfig> and then a bare OnPropertyChanged(). The assistant, sync and advanced view models each have their own private Config or Sync property and their own SetConfig, SetSync or Set helper. AdvancedSettingViewModel's helper never raises change notification, and the about page's setters just call Update. I'll move this into one abstract generic base over the config type. It exposes Config and a Set that takes the change, updates the section and raises OnPropertyChanged for the name that [CallerMemberName] supplies. That fixes the missing notifications, rather than patching each class.

Here the property is TextImageRule, so the caller name is right and the getter still does the LocaleString lookup. This class uses no source generators, so partial and the toolkit using can go. SyncSettingViewModel has an explicit constructor and needs base(configManager). A test should check two things. Setting TextImageRule should store value.Key in SyncConfig. It should also raise PropertyChanged for "TextImageRule".